A command group's title can't be read straight off the group. Configurations need it to look a group up, and the pane header needs it to show the group's name, so both must dig into the annotation. The group should expose its title for both uses.

Today CommandGroup is one non-partial class deriving from AnnotatedModelBase. Its three-argument constructor chains to the four-argument one, passing GroupVisibility.Pane as the default visibility. The title lives only in Annotation.Title. I want to add read-only accessors for the lookup title and the header text. For now both return Annotation.Title, but they are kept apart so the header can diverge later. I prefer to put these in a separate partial file rather than growing the main class, which means marking CommandGroup as partial.

While I'm in the constructor, I'll write the default as Models.GroupVisibility.Pane. The simple name GroupVisibility probably also names a member of this class that wraps _groupVisibility. Qualifying it makes the constructor initializer refer unambiguously to the enum. I still need to check whether Annotation can be null before the new accessors are used. A test should pin down that both accessors return the annotation's title and that the three-argument constructor still defaults to Pane visibility.